Paging and filter links copy the `iscustom` query-string value into the new URL exactly as received. A value with characters like `&`, spaces or quotes breaks the link or the page markup around it. The value should come through intact in every generated link.

When the page builds `currentUrl`, it appends `iscustom=` followed by the raw `QueryStringiscustom`. It does this in two places, and each place has both the first-parameter branch and the `&` branch. Any reserved character in that value is treated as URL syntax. An `&` starts a new parameter, and a `'` can end whatever quoted context the URL is later written into. So the link changes shape instead of carrying the value. The fix is to run the value through `HttpUtility.UrlEncode` at all four append sites.

`UrlEncode` leaves apostrophes alone. The generated URL probably ends up inside single-quoted markup or script, so I also replace `'` with `%27`. That is still a valid percent-escape, so the server decodes it back to the same value. I keep this local to the two blocks rather than adding a helper, because the neighbouring keyword handling also needs a look for the same issue.

A test should pass an `iscustom` value containing `&`, a space and an apostrophe. It should check that both URL-building paths produce a link whose decoded `iscustom` equals the input. It should also check that a plain value is unchanged.